When the add-on sets up its user-defined fields and objects in SAP Business One, failures pass silently. Any error while creating fields, or a failed object registration, leaves the user with nothing to notice. Users should see such failures in the status bar, with the error details. An object that already exists should not be reported as a failure.

Right now the block that creates the user fields and tables ends in an empty catch. Any exception is swallowed, the progress bar is stopped in the finally, and nothing is reported. Further down, the object registration calls oUserObjectMD.Add() and stores the result in iRet, but never checks it. A broken setup looks exactly like a successful one until something fails later on. I want both paths to report through theAppl.StatusBar.SetText as an error with medium duration. The exception path shows ex.Message. The Add path shows diCompany.GetLastErrorDescription() and names sCode, so the user knows which object failed.

One edge case: this runs on every startup, so Add returns -2035 when the object already exists. I treat -2035 as success, or every launch would report an error. I keep the existing finally and the GC.Collect as they are, and I don't rethrow, so startup still continues after a failure. To test this, force an exception during field creation and a failing Add with a code other than -2035, then confirm each message appears. A repeat run should stay quiet.